In MiniGame04, and in several other mini-games, some rotations are driven by unrelated menu layout values. The "watch out" arrow's tilt, the tilt of the third big level-completed star and its ghost, and the extra turn given to the end ring of a found sequence all borrow Y-coordinate values meant for the "time's up" menu title and second row. If anyone moves that menu, these objects rotate differently. Each rotation should be a plain, fixed angle that is independent of menu layout, with the same look as today.

Right now MiniGame04 sets `watchOutStrelica.transform.localEulerAngles` using `TIMES_UP_MENI_NASLOV_KOORDINATA_Y` as the Z angle. It sets `zvezdica3Velika` and `zvezdica3VelikaGhost` using `TIMES_UP_MENI_DRUGI_RED_KOORDINATA_Y`. When it restores found sequences, it builds `ugaoZaokruzivanjaNadjenNizElemenata[3 * i + 2]` from the start ring's angle plus `TIMES_UP_MENI_NASLOV_KOORDINATA_Y`. The comments admit this: the arrow's rotation "reuses this coordinate constant as an angle". These names describe where "time's up" menu text sits on screen, not how far anything turns. The numbers only work by coincidence.

The intent is clear from the surroundings. The end ring is meant to point back at the start ring, so it needs a half turn, and the arrow is flipped. I therefore expect `TIMES_UP_MENI_NASLOV_KOORDINATA_Y` to hold 180. Star 1 and its ghost are tilted by 20, and star 3 mirrors them, so `TIMES_UP_MENI_DRUGI_RED_KOORDINATA_Y` is probably -20. I'll confirm both values before substituting so that nothing on screen moves. I'm writing the literals 180 and -20 directly, matching the neighbouring literal 20 for star 1. I could add named angle constants, but these values are used locally and read plainly as degrees. Adding more shared constants is the very habit that caused this coupling.

On edge cases: adding 180 to an angle can push it past 360. Unity's Euler handling wraps that, and the existing code already adds the same value today, so behaviour is unchanged. The ghost star keeps its odd -0 X component. It is harmless, and I'm leaving it alone so the ghost still matches its star exactly. The comment above the end-ring calculation should say "plus 180" rather than "plus the constant". The arrow's comment about reusing a coordinate constant goes away, since it no longer applies.

The same misuse shows up in other mini-games, and they should change together. MiniGame24, MiniGame14 and MiniGame05 rotate their arrows and third stars the same way. Some of them also use `UKUPAN_BROJ_REDOVA_U_MENIJU` as a grid step or level number where 10 is meant, and in MiniGame05 as a level check. Those spots get the literal 10, probably that constant's current value, and nearby comments need updating to match. Other mini-games and other shared menu constants still need a look to see whether they do the same thing.

For testing, the point to pin down is that every one of these rotations stays exactly as it is now: arrow at 180, star 3 and its ghost at -20, and the end ring at start angle plus 180. A second check should change the "time's up" menu coordinates and confirm that none of these rotations change.